The board dump printed by the `show` command lists pieces, square effects and the remaining Caissa moves, but it never says how a game ended. When a game finishes, the win, loss or draw that appears on screen never reaches the text output, so a scripted scene cannot check the result. The dump should include the result whenever one is displayed.

ShowBoard currently finds the Board, writes the ranks with rank 8 on top, lists each child of the effects container with its coordinate, and then, through the parent GameUIController, adds a "caissa" line when CaissaRemainObject is active in the hierarchy and CaissaRemainSprite has a sprite name. The end-of-game result comes from the end cutin, which is reached through ui.endCutinEffect.resultEffect.centerTextEffect.centerTextSprite, and nothing reads that sprite. I plan to print its spriteName on a line of its own, just before the caissa line, and to update the header comment to match.

I read the sprite name rather than some game-state field because the dump is meant to reflect what the screen shows, and the caissa line already works that way by reading sprite names. The sprite name is probably empty until a game ends, so I skip the line when it is null or empty. This keeps the dump for a game in progress the same as it is now. I don't add an activeInHierarchy check on the result. That means a result sprite left over on an inactive cutin would still print, which is worth a look. A test should finish a game and check that the result line appears after the effect lines and before any caissa line. A second test should check that a game in progress produces no result line.